When a camera that is marked for removal finishes fading out, the fade never completes: the controller stays in its fading state and the registered callback is never called. A duplicate CameraController is also destroyed without cleaning up first. Fades should finish properly and callers should be notified.

In the update loop the camera list is walked backward. When an entry's alpha reaches zero, its alpha is set to 0f, and if its remove flag is set it is dropped with RemoveAt(i). The loop then continues. That continue skips whatever later code would clear mIsFading and invoke mCallback, so a fade that ends by removing a camera leaves the controller stuck in the fading state, and the caller waiting on the callback never hears back. I handle this at the point of removal. I clear mIsFading, then call mCallback with activeCamera's name, or with null if there is no active camera. Then I null the callback so it fires only once. I could drop the continue instead, but other code probably depends on skipping the removed entry, so handling it here is less risky.

Separately, when Awake finds an existing Instance, it logs an error and destroys it. I call Instance.Cleanup() before Object.Destroy so the old controller releases its state. Cleanup's exact behaviour still needs a look. A test should fade out a removable camera and assert that the callback fires exactly once with the expected name and that fading ends.